The socket-side read helpers for user fingerprints, cards, pictures, faces, iris data, mobile keys and visitors still refer to table constants in an old upper-case DBT_ style, such as DBT_USERCARD and DBT_VISITOR. The rest of the code is moving to table identifiers that match the real database table names, so this file is out of step and probably no longer builds against the current DBTable. Every read here should point at the right table under the current naming, so the project compiles and each query still hits the intended table.

This file wraps UDBClient reads. Some methods walk a whole table with dbFetchRead, and others read a single user's row with dbRecordRead and a "where L_UID = ..." clause. Most calls name their table through a DBTable constant: DBT_USERFINGER, DBT_USERCARD, DBT_USERPICTURE, DBT_USERFACE, DBT_USERIRIS, DBT_USERMOBILEKEY and DBT_VISITOR. A few places pass the table name as a literal string. The single-face and single-iris reads use "iUserFace" and "iUserIris", and the card count uses "iUserCard" with dbGetRecordCount. The doc comments on those methods say the list variants use the DBT_ constants.

The related code is being moved to a different naming scheme in the same effort. Calls that used DBTable.USER and DBTable.tEMPLOYE_1 now use DBTable.tUser. DefColType names such as DEF_COL_INTEGER and eux_COL_WCHAR are becoming COL_LONG, COL_VCHAR and COL_LVBINARY, and Errcode.SUCCESS is becoming a comparison against DefRsp.RSP_OK. The DBTable members that fit that scheme are named after the actual tables: iUserFinger, iUserCard, iUserPicture, iUserFace, iUserIris, iUserMobileKey and tVisitor. The DBT_ spellings are probably gone, which would leave this file failing to compile. Even if they were kept, two spellings for one table would invite drift.

The fix is therefore a rename at each call site to the table-named member. I keep the column count, filter and column bindings as they are. This file already uses COL_LONG, COL_VCHAR and COL_LVBINARY and compares against its own ret values, so only the table argument needs to move. I considered two other routes. One is switching every call to literal strings, as the face and iris single reads do. That would spread unchecked strings through the file, and a typo would only show up at runtime. The other is adding aliases in DBTable for the old names. That keeps the inconsistency alive and works against the cleanup under way in the sibling views. The table-named constants also now read the same as the literals already used here, which makes a mismatch easy to spot.

There are a few places to be careful. The visitor read has a stray space before the comma after the constant. It is harmless, and I leave it. The methods that use literal names ("iUserFace", "iUserIris" and the "iUserCard" count) stay as they are, but their comments mention DBT_USERFACE and DBT_USERIRIS. Those comments have to be updated to the new member names, or they will point at things that no longer exist. I also need to confirm that each new DBTable member resolves to the same table string the old DBT_ constant did. For example, iUserMobileKey must map to the same table as DBT_USERMOBILEKEY, and tVisitor to the same as DBT_VISITOR. Otherwise the queries would quietly read from a different table.

Outside this file, any other callers of the DBT_ names need the same treatment. A project-wide search for "DBT_" should show whether anything is left. Other views are already being moved off DEF_COL_*, eux_COL_* and Errcode.SUCCESS. Whatever those remaining references are, they have to be migrated together, or the build will stay broken.

For tests, the most useful check is that each read method targets the expected table name. That can be done by confirming that DBTable.iUserCard, iUserFinger, iUserPicture, iUserFace, iUserIris, iUserMobileKey and tVisitor hold the matching table strings. It can also be done with a stubbed UDBClient that records the table argument. A round-trip against a test database for one list read and one single-user read would show that column binding and row parsing are unchanged, for example a card list read and the fingerprint read by uid.